When a form test leaves a modal dialog open with no one to answer it, the test run hangs forever instead of failing. A form that won't close after a failure also stays on screen. I want such tests to fail with a clear message naming the form, so the rest of the suite can keep running.

Right now the helper starts the `reloj` timer, calls `abre()`, and then waits. Any failure is captured in `fallo` or `falloBucle`. Once it is done, the form is closed as if by its window's button, so its menu is given back. But if `abre` shows a dialog that nothing in the test answers, control never returns. `reloj` alone doesn't catch this. On top of that, after a failure a form can refuse `Close` and stay visible.

I'll add a second WinForms `Timer` as a guard that starts with a 60000 ms interval. Its `Tick` calls `Falla` with a `TimeoutException` naming `GetType(T).Name` and saying a dialog was left waiting. It first drops its interval to 1000, so nested dialogs keep getting failed quickly. It starts and stops alongside `reloj`. A separate watchdog thread is the obvious alternative, but a `Timer` is simpler: it ticks on the UI thread even inside a modal loop. Whether `Falla` actually dismisses the dialog still needs a look. In the close lambda, if the form is still visible after `Close` and a failure was recorded, I'll `Hide` it.

A test should pin down that an unanswered `MessageBox` fails with that timeout message. Separately, the transfer tests probably wait on such dialogs when their drive path is wrong for this machine's mounts. So `CarpetaPC` must pick the drive in `Combo2` before walking down the tree.